The test methods in the timer test class carry a "Job14_" prefix. Across the test suite, other tests also carry "JobN_" prefixes that mean nothing to a reader. The test names should describe only the behaviour under test, so the test runner's output reads cleanly and finding a test by name doesn't depend on an unexplained numbering scheme.

This file holds four xUnit facts, each named with a "Job14_" prefix followed by a descriptive part: ListenerRunsEveryDelayCountTimesThenStops, ForeverTimerStopsWhenKilled, CountZeroMakesNoTimer and HelperLogsSinceLastLogAndSinceStart. The prefix adds no information a reader can act on. The descriptive part already says what each test checks, so I keep that part exactly as it is and drop the prefix. I don't rename to anything new. Changing only the names keeps the test bodies, including the EngineLoop.Reset calls and the timer.setTimer assertions, untouched.

The other test classes use the same JobN_ scheme, with numbers from 8 to 21, so I strip the prefix there in the same pass and keep the naming consistent. A name could collide within a class after stripping, but the remaining names look distinct. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. Behaviour doesn't change, so no new test is needed. The existing tests should still compile and pass under their new names.